Decrypting a file from its encrypted copy restores the file, but its entry stays in the encrypted-items metadata. The list then shows files that are no longer encrypted. Decrypting should remove the entry. The Caps Lock warning should also follow the actual lock state.

After ENC.DecryptTheFile, the code calls RemoveEncFile with objbin.Name and Tuhins(0) exactly as they arrive, which is the encrypted file's name and path. Encrypting records the plain name and path in Data.xml: the entry holds note.txt and the original path, with no ".wes". So the lookup probably never matches and the entry stays. Fixing it on the decrypt side keeps the stored format unchanged. I strip the last four characters, the ".wes" suffix, from both arguments with Left, which assumes this branch only ever gets ".wes" names. The encrypt-then-decrypt test should check that the original path no longer appears in Data.xml.

CapsLockOn calls GetKeyState(&H14) and compares the raw result with 1, -127 and -128. A result of -128 means the key is held down but not toggled, so the check mixes "held" with "locked". Control.IsKeyLocked(Keys.CapsLock) reports only the lock state and removes the raw code comparison.